Set-MELLEZOUser and Get-MELLEZOUser handle only the Terminal Services profile path, home directory and home drive. Administrators also need to set and read a user's session limits, such as the maximum idle time, and whether the user may log on to a terminal server. The values must be stored on the user's own directory object, so a later direct connection to the directory reads back the same values.

Right now the cmdlets round-trip TsProfilePath, TsHomeDirectory and TsHomeDrive through the directory. The remaining Terminal Services settings, the idle limit and the logon permission, are not exposed. I want Set-MELLEZOUser to take -TsMaxIdleTime as a time span and -TsAllowLogon as a boolean, and I want Get-MELLEZOUser to return TsMaxIdleTime and TsAllowLogon. These probably live in the same per-user Terminal Services data as the existing three, so they should follow the same write and read path and not be kept apart. The cmdlet parameters and the user object's properties need changes in the other files. I also still need to check how the stored value is encoded and which units it uses, so that 00:30:00 comes back as 00:30:00.

The test sets all five values in one call, then reads them joined by '|' and expects "\\srv\p|\\srv\h|H:|00:30:00|False". It covers $false on purpose, because a false value must be stored as false and not read back as missing or as the default. Next the test reconnects with Connect-MELLEZOService -Service localhost and runs the same read again. That proves the values are persisted on the user object and not just cached in the session.